When the vendor's update agent fails, W_InvokeUpdate only writes the exception to the trace and returns as if nothing went wrong. Callers cannot tell that the update never started, so neither they nor the user ever hear about it. The failure should reach the caller.

Today W_InvokeUpdate wraps RoxUtil.UpdateAgent.InvokeUpdate in a try/catch. The catch takes any Exception, passes it to UTrace.TraceOut.Error and carries on. The summary even promises that a failing agent is logged and the program goes on. That promise is the problem: a missing or broken agent looks like success, and the only evidence is a trace line. I considered returning a success flag, or logging and then rethrowing. A flag changes the signature for every caller. Logging before rethrowing would probably record the error twice if a caller also logs it. So I let the exception propagate unchanged and leave the handling to the caller.

With the catch gone, the System using and the UTrace alias have no use, so they go. The sentence in the summary about logging goes too. Every caller of W_InvokeUpdate still needs a look, because an exception that used to be swallowed, whatever its type, now reaches them and could end the program if nothing catches it. A test should stub the agent to throw and check that the same exception reaches the caller. A second test should check that a normal call still passes productName, language and silent through unchanged.